When the browser login redirect comes back and exchanging the authorization code for tokens fails, the exception escapes instead of reaching the login flow's result. The login should fail cleanly with a library exception, so callers waiting on it get a proper error instead of an unhandled crash.

Right now the redirect handler parses the query string, reads parameters["code"], builds the login URL with _uriResolver.Login, and awaits _httpClient.SendPostRequest. Any of these can throw. A missing "code" key throws from the dictionary indexer, parsing can fail on a malformed URL, and the POST can fail on network or server errors. Since nothing catches the exception, it leaves an async handler, so whoever awaits the login probably never sees it the normal way. The code further down already reports failures through SetException, so I want this step to end the same way.

I'll wrap the whole exchange in a try/catch, declare result before it, and in the catch log the error, call SetException and return. I won't wrap every exception the same way. If it is already an OdnoklassnikiException, which the HTTP client may throw, I pass it on unchanged. Anything else I wrap in OdnoklassnikiBrowserException with the original as the inner exception. Tests should cover a URL with no code parameter and an HTTP client that throws, and check which exception type comes out in each case.